The code that builds screens fills their public fields with its own private routine, which nearly duplicates the general field-filling helper `Fill` that the same setup already uses. Screens built this way can end up wired differently from everything else, and fixes have to be made twice. Screens should be filled by the one shared routine so all objects are set up the same way.

The screen factory adds the screen component to a new node and then calls FillFields(screen, 0). That routine walks the public instance fields. It gives null arrays of UnityEngine.Object types an empty array. It leaves alone values that are non-null and not destroyed Unity objects. It creates a child node for GameObject fields, and it adds a component on a child node for each non-abstract Component field other than Transform, recursing one level into MonoBehaviours when the depth is 0. That is a second copy of the logic Fill already holds, so I want to call Fill(screen, 0) and delete FillFields.

Before swapping, I need to confirm that Fill takes a component and a depth and behaves the same on each point: the empty-array default, the check that treats a destroyed Unity object as empty, skipping Transform and abstract types, and the recursion limit. If Fill recurses deeper or handles arrays differently, screens will change shape. A test should build a screen and check three things: GameObject and component fields are non-null, Object-typed arrays are empty rather than null, and a nested MonoBehaviour's own fields are filled one level down.